Rows that the game clones into lists (workshop recipes, workbench recipes, equipment weapons) all carry the generic "<prefab>(Clone)" name. Tests and text-driven play can only click the first such row, not a chosen one. Each row should be clickable by the label the player reads on it.

Today only the shop grid renames its entries, through a private ShopRowNames behaviour that sets each row's name from its shoppingitem. The production grid, the work-table grid and the equipment grid keep Unity's default names, such as 牧场信息条(Clone) or bannerWeapon(Clone). A click by name then lands on whichever clone comes first. That is why the workshop tests click 牧场信息条(Clone) and only state in a comment which recipe it happens to be, and why the research test has to preset 科技近战 to 3.

I'll turn the shop behaviour into a general one that takes a label function. It renames only rows whose name still ends in "(Clone)", so any row the code names itself keeps its name. I'll attach it to each grid: muchangmsg.物品名字 for production, maketablemsg.物品名字 for the work table, bannerWeapon.name for equipment, and shoppingitem.name for the shop. The renaming runs in Update, so a row gets its name on the grid's next Update, and the tests click by name without stepping frames themselves. In these tests the clicks become 蒸馏净水 setBtn and 酿果酒 setBtn, and the assertions stay the same. The equipment test should show the fists are picked by default, with 科技近战 at 1, and that clicking 木棒术 sets it to 3.